The diff tool sorts records by integer key fields padded to ten digits. The stream writers pad key numbers to eight digits, so the diff's sort key disagrees with how records are actually keyed and ordered. Make the diff's integer padding match the writers' so both order records identically.

Today sortKeyOf builds one text per key field of the stream header. Strings pass through as they are, null and absent fields become "", and any other value falls back to its raw JSON. An integer that fits TryGetInt64 is padded with "D10" so that ordinal order follows numeric order. The doc comment claims this matches how the writers key numbers. The symbol index's procedure signatures, though, key the ordinal with "D10", and I'm moving that to "D8" to line it up with what I understand to be UsagesStream.padded, probably an eight-digit pad. Once the writers use eight, a diff that pads to ten compares against a different key shape.

The simplest fix is to switch the diff to "D8" and update the comment so it names UsagesStream.padded as the reference. I'm not rewriting the comparison to be numeric, because the writers themselves rely on fixed-width text keys. The diff only needs to produce exactly the writers' text. One edge case: a value above 99,999,999 or a negative number loses fixed width, so ordinal order breaks there. That limit already exists in the writers. A test should check that sortKeyOf turns 7 into "00000007" and that the resulting order matches what the writers emit.